Each list call returns a "response" block of call metadata next to the rows: format, message, method, record_count, total_count, start_time, total_time, status_code and uri. The envelope's `response` property expects a `Response` type holding these fields, and this file is where that type belongs. Today the file holds the generic envelopes and their shared base class instead. The metadata needs to be a proper typed model here, so callers can read page and total counts, timings and the service-reported status. The envelopes and base class should keep working exactly as they do now, from their own file.

Right now this file holds `Response<T>`, `ClassResponse<T>`, `ListResponse<T>` and the abstract `BasicModel`. `BasicModel` carries the optional `Error`, the `HasError()` check (true only when the error object is present) and the HTTP details through `Header`, `Headers` and `StatusCode`. Both `Response<T>` and `ClassResponse<T>` expose a `response` property of the non-generic `Response` type. So the shape of that metadata object matters to everything that deserializes an envelope, yet this file does not spell it out. I want the file to be the home of that metadata model.

I'll move the envelope and base classes into a file of their own, word for word, in the same `BraleVel.Models` namespace. That keeps their behaviour the same, including the requirement that `AddResponseInfo` runs before `Header`, `Headers` or `StatusCode`, which dereference `responseInfo`. In their place here I'll define `Response` with lowercase properties that match the JSON keys, each with an explicit `JsonProperty`. C# lets the generic `Response<T>` and the non-generic `Response` live side by side because their arity differs. I'll still search the project for any existing non-generic `Response`, since a second definition would clash.

Now the types. `start_time` and `total_time` become doubles so fractional seconds survive. `record_count`, `total_count` and `status_code` are ints. I'll document that `status_code` is the status the service writes in the body, separate from the HTTP `StatusCode()` on `BasicModel`. That way nobody treats them as the same thing, and `HasError()` keeps ignoring both. I'll also note that `record_count` counts this page and `total_count` counts all pages, because paging code probably relies on the difference. Missing numeric fields simply stay at 0.

A job item model is being split the same way at the same time, so I'll check that the project file and any file lists include the new files. A test should deserialize a sample envelope and check that `response.record_count`, `total_count`, `status_code` and `uri` are filled in and that a fractional `start_time` keeps its decimals. It should also confirm that `rows` still binds for both the list and single-object envelopes and that an `error` block still makes `HasError()` return true.